The test suite has grown several copies of the same UI helpers, and each test file carries its own. One copy closes a message box and reads its text, another answers a file dialog, another reads an application setting, and another builds a test picture file or a temp folder. Some live on the board runner class and some on a per-file helper class, and each has its own casting conventions. I want all the tests to use one shared set of these helpers, so that a fix to how Mono's dialogs are driven only has to be made in one place.

In this file the tests reach for BoardRun for almost every piece of help that is not about the board itself. BoardRun.MessageOf wraps a call that opens a message box and returns its text. BoardRun.Setting returns an object that each caller casts, as in (int) for AutoScrollStride, (Color) for BackColor and (bool) for GradationEnable and BackTransparent. BoardRun.AnswerFileDialog pre-answers the next file dialog, BoardRun.PictureFile writes a two-colour PNG, and BoardRun.Folder is the scratch directory. Other test files have their own versions of these same helpers under names like Boards.Answer, Boards.MessageText, Boards.Settings and Blackboard.Setting<int>.

The fix I want is for these generic operations to live on Ui, the static helper that already holds WhenShown, Get, Call, Drag and Key. Ui is the natural home because none of these operations needs a running board. A message box, a file dialog, a setting or a temp file are all plain UI or test-environment concerns. I plan to make Ui.MessageOf build on a generalized Ui.Answer, which polls Application.OpenForms and handles each matching form once. WhenShown then becomes Answer plus a dispose on first hit. Ui.ChooseFile takes over from AnswerFileDialog and also points Mono's MWFConfig LastFolder at the path's directory, so the dialog opens where the file is, and it closes any message box that complains about a stale folder. The setting reader becomes generic, Ui.Setting<T>, so that callers stop casting. That matches the Blackboard.Setting<int> form some files already use.

I considered keeping BoardRun's helpers as thin forwarders to Ui. I am not going to do that. It would leave two names for each operation and the drift would come back. The other test files are being moved in the same sweep, so the forwarders would have no callers. BoardRun keeps what is really about a board, such as Blackboard() and Picture(w, h).

In this file the edits are mechanical. MessageOf calls go to Ui.MessageOf, and the same applies to the "Image is too big" check on copying a 2200×2000 picture and to the size dialogs' validation. Each Setting cast becomes Ui.Setting<T> with the matching type. AnswerFileDialog becomes ChooseFile, PictureFile moves to Ui, and Path.Combine(BoardRun.Folder, ...) becomes Path.Combine(Ui.TempFolder(), ...).

I need to watch one thing closely. Ui.TempFolder() has to give a folder that exists and is writable when the export menu item saves into it, since BoardRun.Folder probably did. Ui.PictureFile must also write to a real path before ChooseFile points LastFolder at its directory. Setting<Color> has to unbox the stored Color correctly, and Setting<int> must not choke if the stored value is some other numeric type. For MessageOf, the WhenShown timer has to be armed before the call that blocks on the modal box, because otherwise the call would hang. The new helper arms it first, just as the old one is expected to.

The existing tests are the check. The size and margin dialog tests should still capture their validation text. The auto-scroll test should still read the stride as an int. The back colour, gradation and transparency tests should still see the settings flip. The picture-back and export tests should still pick files through Mono's dialog without leaving a stray "folder is gone" message box open. If any of them hang, the first thing to suspect is the order in which answers are armed.